The test level's lighthouse sits too close, off to the left, instead of beyond the ring on the climb-out. The photo mission should be placed further along the route. The tests that fly to photograph the lighthouse must still reach a real photo spot.

The rule test for the photo target flies the plane to (-500, 40, 1100). That point is at the lighthouse's x and 400 units short of it on z, since the level builder puts the lighthouse at (-500, 40, 1500). I am moving the lighthouse to (-250, 40, 2300) so it lies beyond the ring. The old fly-to point would then no longer frame it, and the photo button would probably not appear. I keep the same relative approach: same x, 400 units short, which gives (-250, 40, 1900). FlightTests uses the identical fly-to coordinate, so it changes the same way.

The second half of the test moves looklist[1] away so the target stops rendering. I set it to (-250, 10, 0), matching the new lighthouse x and keeping z 0. With the plane at z 1900 facing +z, that point is still well behind the camera.

I could derive these positions from the lighthouse transform instead. Literal coordinates keep the two tests readable and consistent with each other, though. The test should still pin down three things: the slip and photo button are at full scale after arriving, rendering turns off once a look point leaves the view, and the slip then collapses to zero scale.